The mock-context code reads the current "c_u_i_d" call-context value through a throwaway local named `temp` in several places. In the constructors it is copied straight into `oldId`, and in disposal it is compared against `Id`. The name says nothing about what the value is, which makes the nested-context logic harder to follow. I want the code to read clearly with behaviour unchanged.

In both constructors, when `SessionManager.CanUseSession()` holds, the code puts `CallContext.GetData("c_u_i_d").ToString()` into a local `temp` and then copies it to `oldId`. The extra step adds nothing, so I'll assign straight to `oldId`. In the disposal path, `temp` holds the id currently in the slot. The code compares it case-insensitively with `Id` to decide whether to call `user.clear()` and free the slot. There the value is used for its meaning, so I'll rename it to `currentId` instead of inlining it. That way the comparison reads as "this instance's id versus the current id", which matches the comment about nested instances.

This is purely a refactor. The same expressions are evaluated in the same order. `ToString()` still throws if the slot is empty, exactly as it does now, and the `ToLower` comparison is untouched. No other code refers to these locals, so nothing else has to change. Existing tests of nested create/dispose should pass as they are. A useful test would pin that disposing an outer context while a nested one is still live leaves the session uncleared.